The serial-port setup in this form sets read and write timeouts to a bare -1 and needs a comment to explain that -1 means infinite. The settings-change check also calls ToString() on text box Text values that are already strings. This makes the code noisier than it needs to be. The same cleanup is happening across the sibling forms. The goal is code that says what it means without changing behaviour: infinite timeouts and the same settings comparisons.

When the port opens, the form assigns -1 to MainFormPort.ReadTimeout and WriteTimeout. A two-line comment explains that -1 is SerialPort.InfiniteTimeout. That comment is only there because the literal is opaque. I'll use SerialPort.InfiniteTimeout directly, which has the same value, so reads and writes still block until they complete. The comment shrinks to the behaviour it describes. I'm keeping the trailing "not used in this program" remarks and the note about setting everything before Open. I'm writing the short form SerialPort rather than the fully qualified System.IO.Ports name used in one sibling file. That assumes this file already has the System.IO.Ports using directive. It probably does, given it declares a serial port, but I still need to check so it compiles.

In Check_If_Settings_Changed, each of the four comparisons against CurLocalIP, CurLocalPort, CurRemoteIP and CurRemotePort calls .Text.ToString(). Text is already a string, so I'll drop the call. I'm keeping the existing "== false" style and not switching to "!" as a sibling file does, because that is a matter of taste and isn't needed here. String.ToString returns the same instance, so the Equals results don't change, and neither does the way SettingsChanged is set. There are no edge cases beyond that. A test that opens a port and checks both timeouts equal InfiniteTimeout covers the first part. A test that edits each text box and checks SettingsChanged becomes true, while unchanged values leave it false, covers the second.